The window declarations in the stock and statistics screens are inconsistent. Some import a LorreZo.CommonUtil namespace. Their Style values come from several different enumerations and flag combinations. The wrong-barcode window needs to match the rest, so all windows are declared and open the same way.

Right now StockWrongBarcodeWindow imports LorreZo.CommonUtil and declares its Window attribute with Style = WindowStyles.WS_INTERNAL_STACK. Its neighbours use a mix: WindowStyles.WS_INTERNAL_DEFAULT, WindowStyles.THEME_DEFAULT, Style.DEFAULT, Style.SYSINFO, and combinations such as Style.CenterOnParentWindow | Style.Block. The other windows are moving to the plain CommonUtil namespace and to the Style enumeration in Htmlayout, using WS_OVERLAPPED for ordinary windows and WS_DLGFRAME for small dialog-like ones. This window is a full 1024×768 screen, so WS_OVERLAPPED fits.

The change here is only the using directive and the Style value. View, Title, Width and Height stay the same. The stacking or centering behaviour that WS_INTERNAL_STACK implied may be lost. That needs a look in the window host. If Style or WindowStyles members are later removed, any file still referencing them will break the build, so the remaining windows need checking too. A test should confirm the window opens at the declared size with the expected frame.